The factory calibration form talks to the meter through raw Modbus register numbers such as 32, 48, 188, 276, 304, 1360 and 1400, scattered across handlers. It also carries redundant casts and vague local names like danger, dCount, valid, add and ioptr. This makes the code hard to review against the register map, and it is easy to write to the wrong address when the map changes. The form should read and write the same registers and send the same factory commands as today, but register use should be self-describing and the code easier to follow. No behaviour should change.

Today the form hardcodes register addresses at every Modbus call. The serial number is read from 32 and the station address from 48. The calibration date is written to 188, and the manufacturing flags word at 276 is read and written in both branches of the MNF switch handler. The config block sits at 304, and the linear-1 input and output tables start at 1360 and 1400. Another form also reads 276 for its data-share and comm-status checks. None of these numbers says what it means. The linear write computes 1400 + valid * 4 by hand, so the output base is duplicated in two shapes. I want one named source for these addresses, so I'll use the existing Regs names: serialNo, address485, rhcalibrationDate, manufacturing, Config_Block, LINEAR1_input and LINEAR1_output. I still need to confirm that each constant holds exactly the old number.

I'm not changing the factory command codes 1025, 1026, 769 and 49155, or their arguments 186, 187, 3679 and 0. I only drop the (ushort) casts, since the literals convert implicitly. That only works if fts_factory_command takes ushort, or a type that accepts these constants, so I'll check the signature. The same goes for passing menu_config_block_word_size and menu_config_block_word_size - 20 without a cast. If the size is a const of a suitable type the compiler accepts it. If it is a plain int variable it won't compile, so I need to look before removing the cast.

Some casts really are redundant: (uint) on 0xFFFFFFFF, because that literal is already uint, so GetBytes picks the same overload. Also (double) on a ushort in calc_ushort_to_real, and (byte) on a byte parameter in ini_write_modbus. I'll keep the (float) in front of calInputValue[0], because its element type decides which GetBytes overload runs and therefore the byte layout. I'll also keep (ushort)address in the WriteUInt16 call, since address becomes an int computed from a Regs constant.

For names, danger and dCount in the two cell-validation handlers become errorText and emptyCount, which is what they hold. In the linear write, valid actually marks the first index whose output is NaN, falling back to 0. I'll call it firstEmpty so the fallback reads honestly. add becomes address and ioptr becomes bytes. In the DAC point setter, the variables read from CalibIdx2Channel and CalibIdx2Type are named CalibIdx and TypeIdx, which suggests the wrong thing. channel and type match the arrays they come from.

I'll leave the logic alone. The 0xFFFE and 0x0001 masks on the manufacturing word, the station-ID comparison, the 20-word shortfall on the config write and the first-NaN-or-zero slot choice all stay exactly as they are. In the companion form I'll swap its two reads of 276 for Regs.manufacturing. I'll also make the small tidy-ups there in the same pass: a direct Thread.Sleep(20), inlined return values, and Offset names for config block fields.

For testing, the key thing is that every Modbus call goes to the same register with the same count, and every factory command sends the same pair of values. With a recording fake Modbus, I'd check the address list for backup, recall, MNF switch in both directions, linear read/write and config read/write against the old numbers. I'd also check that the linear write targets LINEAR1_output plus four times the first empty index. Finally, the not-a-number fallback in the float parser should still return the all-ones bit pattern.